The edit forms are inconsistent about the form's state and the kind of validation error they raise. One form says Insert/Edit, another New/Edit, another Add/Edit/View. Missing-field errors are tagged Warning in some forms and Show_Message in others. We want one shared vocabulary across all list forms, so that a user-input mistake is reported the same way everywhere and the state checks mean the same thing in every form.

Right now this account form sets _EditState to EditState.Insert when no object is passed and to EditState.Edit when an existing account is loaded. Its validation throws CustomException with ExceptionType.Warning when the account number is empty, when the name is empty, or when no account nature is chosen. The last check guards against a null EditValue before the Guid cast, and it treats Guid.Empty, the value the form seeds, as not chosen. The other forms use Insert, New or Add for the same idea, and Edit or View for loaded or saved objects. They also mix Warning and Show_Message for the same kind of user mistake. That drift is why one caller cannot treat these states and errors uniformly.

I'm moving every form onto one set of names rather than adding aliases or mapping old values, because parallel names would keep the ambiguity alive. The state set is CreatingNew, Modifying and Saved, and missing input is reported as GeneralUserError. In this file that means CreatingNew for a new account, Modifying for an existing one, and GeneralUserError on the three checks. The messages and check order stay as they are. Every form and every switch on EditState, such as SetEditState overrides, has to move together, or references to the old members will fail to compile. I still need to look at whatever handles CustomException by ExceptionType to confirm GeneralUserError is shown to the user the way Warning was. A test should pin down the state set for a new and an existing account, and that each empty-field case raises GeneralUserError.